The read and write paths in the BLE C7 word-access strategies use unclear local names, address2 and count2, for the DMem-mapped address and the byte length. Rename them so a maintainer can tell word units from byte units without re-deriving the math, and leave behavior unchanged.

In both the read and write methods, the word address is passed through AddressMappingToDMem, and the result is stored as address2. In the read path, count times WordSizeInBytes is stored as count2. Those values then go to ExecuteRead or ExecuteWrite. The names hide an important point: the original address and count are in words of 3 bytes, and the derived values are a DMem address and a byte length. That unit difference is easy to get wrong when editing. I will rename them to dMemAddress and byteCount.

The same pattern appears in the sibling strategy with the same 3-byte word size, and I will rename it identically there so the two stay parallel. The sibling's comment explains that word address 10 maps to byte address 30 at offset 0. This is a pure rename with no change to arguments or ordering, so existing read/write tests should pass untouched. If a test is added, it should pin down that a read of N words requests N times 3 bytes at the mapped address.